Stage generation has two problems here. When resolving an open gate throws, that gate stays at the front of the queue and is tried again, and every retry uses up one of the allowed failures, so one bad gate can eat the whole budget and end the stage early. Placing a section also turns the section definition's own cell data, so rotations pile up across tries and reuses. Its rotation direction does not match how the prefab turns. And multi-cell sections are checked only at the anchor. A gate that throws should be dropped and generation should go on. Placement should leave the definition untouched and check every cell the section will cover.

In the generation loop, the removal of the head gate is the last statement inside the try. When resolving that gate throws, the catch logs the error and decrements failsleft, but the gate is never removed. The next pass picks up the same gate, it most likely throws again, and the loop burns through failsleft on one cause. The existing comment describes exactly this. The fix is to drop the head gate in the catch as well, so a thrown gate is treated like a normal failure that is not retried. The other generators have the same loop, and I'm giving them the same treatment so they behave alike.

I considered two other options. I could move the removal before the resolve call. Or I could keep the gate and give it a per-gate retry count. Removing it in the catch keeps the normal path unchanged and matches the comment that a failed gate is never retried. A retry count would add state for something that is almost always deterministic, such as a missing section list. One assumption I still need to confirm is that any gates pushed during a partly completed resolve are appended to the end. If so, the head entry is still the gate that threw.

PlaceSection currently calls RotateCW, RotateBackward or RotateCCW directly on the shared newSection.cellDatas. That changes the SectionDef asset itself. If a rotation is tried and rejected, the cells stay rotated, and the next attempt rotates on top of that. Sections already placed in the grid also point at the same objects, so later rotations change their gates after the fact. I'll build a fresh array of CellConnectionData from the four gates and subroom, copy over offset, and rotate only those copies. The write loop and the open-gate loop then have to use the copies too, because otherwise the grid would again store the shared objects. While doing this, I'll swap case 1 and case 3. The prefab's turn about Y sends +X to -Y for rotation 1, which is what RotateCCW does in this data's frame. The old pairing meant the cell data and the spawned object could disagree for odd rotations.

The validation loop only looked at pos. For each cell it checked that sectionGrid[pos.x][pos.y] was empty and compared neighbours of the anchor, whatever that cell's offset was. A multi-cell section could therefore overwrite filled cells, or write off the end of the arrays, because the write step uses anchor plus offset. I'll compute cell = pos + offset once. The empty check goes through GetCell, which probably returns false for cells off the grid, so an out-of-range cell fails cleanly instead of indexing out of bounds. All four edge and neighbour comparisons will then use cell. Bounds for the neighbour lookups are already guarded by the length tests in each condition.

There is one edge case in the copy. Offsets are copied as they are. Whether a rotation should also turn the offsets depends on what the Rotate methods do with offset, and I still need to check that. For single-cell sections the offset is presumably zero, so nothing changes for them.

Tests should pin down several things. A gate that throws, for example one that needs a null section list, is dropped, and generation still finishes and enables its targets. Placing the same SectionDef twice at different rotations leaves its cellDatas exactly as authored. A rejected try does not affect the next one. Rotation 1 turns a +X gate into -Y. And a multi-cell section is refused when any offset cell is filled or off the grid, even if the anchor itself is free.